Choosing several files at once in the upload dialog fails on the first grid or form that tries it. The list that queues the extra files is never created, so the attempt to empty it before filling it fails straight away. The same code also still calls the grid editor event handlers and the per-file upload routine by names the rest of the form no longer uses, so it does not line up with its other parts. Multi-file selection should work: the first file goes up at once and the others are queued. The form must also build again.

Today the field `SKCodeList` is declared as a `List(Of String)` but never assigned. In the upload path, when the open-file dialog returns, the code calls `SKCodeList.Clear()` and then adds every selected file after the first. It then copies the first file with `CopyFile` and, if that gives a name, starts the upload. With no list object behind the field, `Clear()` throws before anything is queued, whether one file or many is picked. The later branch after `NextFile:` reads from the same queue, takes the next file, checks it against a fixed 10 MB limit and uploads it.

The fix I want is to create the list where the field is declared, with `New List(Of String)`. I could create it inside the dialog branch just before the loop. But the queue is also read from the `NextFile:` section, and that part can run through nested calls. If I created the list at the point of use, any path that reaches the queue without passing through the dialog branch would still find nothing there. Creating it once for the form's lifetime keeps the existing `Clear()` call meaningful. That call resets the queue for each new selection, and I keep it as it is.

While in the file, I also change `oFileDialog.FileNames.Item(i)` and `.Item(0)` to plain indexing. `FileNames` is a string array, and arrays probably don't expose `Item` as a public member, so direct indexing is the form that reliably compiles and reads clearly.

The rest is keeping this file consistent with the renamed handlers elsewhere in the form. The memo repository now wires `GridMemoEdit_KeyDown` and `GridMemoEdit_KeyPress`. The button-edit repository gets the `GridButtonEdit_` family for KeyPress, Enter, MouseUp, Validating and KeyDown, and, in the smart-button case, for KeyUp and ButtonClick. The column context menu hook becomes `GridContext_MouseDown`. The upload routine `UploadJob` becomes `DownloadChunkFileToDB` at all three call sites: the existing-file shortcut before `Exit Sub`, the dialog path, and the queued-file path. I still need to check that each of these targets exists with a signature matching the event it is bound to. The context-menu handler is attached to `MouseUp` even though its name says MouseDown, which is unclear. What matters is that it takes a `MouseEventArgs`-compatible signature. I am not changing which event it listens to.

On edge cases: with a single file selected, the loop runs from 1 to `Length - 1`, so it does not execute and the queue stays empty after `Clear()`. That is correct, and the queued branch should then fall through to the operations request. Queued files keep the fixed 10 MB check rather than `nMaxMbSize`, and each run of skipped files nests one more call. I leave both as they are because this task is about the missing list, not about the queue's behaviour. The shortcut path still exits before the operations request is sent, and `Finally` still runs.

A test should pick three files in one dialog and confirm that no exception is raised. It should check that the first file is uploaded at once, that the other two appear in `SKCodeList` in dialog order and are then uploaded one after another, and that a single-file pick leaves the queue empty. A build check should confirm that every handler named in the grid column setup resolves. Interacting with a memo column and a button-edit column, including a smart-button column's button click, should reach the expected handlers.